Converting V3.2.2 user-authentication settings to V7.2.2 gives the wrong server list in two cases. When ActiveDirectory has exactly 18 domains, the list ends with 19 entries instead of the 20 the format expects. Converted domain entries may also pick up data left over from the previous domain. Every domain count should give a full list of 20 with independent entries.

The padding step after the server entries are built tests `cntIndex < 20` and then loops from cntIndex to 20 inclusive. The comment above it spells out the arithmetic. With 3 domains, cntIndex is 5, and 16 blanks fill the list to 20. With 18 domains, cntIndex is 20, the strict test fails, no blank is added, and the list holds 19. Changing the test to `cntIndex <= 20` adds the single missing blank at 20. At 21 or more the test is still false, so nothing changes there. I'll also update the comment so it stops describing the 19-entry result. I'm keeping the loop bounds as they are, since they are already correct for every other count.

Separately, the loop over ActiveDirectoryDomainInfoList passes `activeDirectoryDomainInfo` by ref into ConvertList. It is never cleared between iterations, so ConvertList probably reuses or fills in the previous object. Setting it to null before each call gives every domain its own object. Tests should check that 18 domains give 20 entries, that 3 and 19 domains still give the same counts as before, and that distinct domains keep their own values.